Two things go wrong when bookmark titles are edited in place in the sidebar. Confirming an empty title should keep the old one rather than leave a blank entry. And when I am editing one bookmark and click another, the click should still select that bookmark and show its page, as it does on Windows. Under Mono it does not do this reliably. The sidebar tests should cover both cases.

The sidebar test already renames "C" with F2 and checks Alt+Delete on "A2". After that, though, it moves to "B" by setting `Tree(form).SelectedNode` directly. That skips the mouse path entirely. The real case is different: the user is still editing "A2" and clicks "B". The click ends the label edit first, and Mono delivers the mouse-down only afterwards, when the button is already up. A handler that looks at the button state, or that ignores clicks during editing, probably drops that click. The fix itself belongs in the form's tree handlers, and I still need to look at which check there swallows it.

In the test I will start an F2 edit on "A2" and commit it with `EndEdit(false)`. Then I will call the protected `OnMouseDown` through reflection, with a left-button `MouseEventArgs` inside `Node(form, "B").Bounds`. Setting `SelectedNode` would not reach the mouse handlers. Sending real input would depend on the platform. After the click I check two things: the selected node's text is "B", and `Viewer(form).CurrentIndex` is 3, so the viewer actually moved to that page. For the empty title, I start F2 on "C", clear the edit box, and commit with `EndEdit(false)`, not cancel. The title must stay "C", and the existing rename to "Chapter C" still has to work right after. The later Delete and `documentChanged` checks stay as they are.